In the alert configuration form, pressing F5 (and the other refresh action that follows F5's behaviour) only repaints the window. The list of configurations is not reloaded, so changes made elsewhere stay hidden. Refreshing should reload the list from its source.

Right now the key handler calls this.Refresh() when e.KeyCode is Keys.F5. The second refresh path does the same, and its comment says plainly that it repaints and does not reload the list. On a WinForms form, Refresh() only invalidates and redraws the control. It never goes back to the data, so whatever the grid already holds is what the user keeps seeing. The form already has LoadConfigurations(), which probably fills the list. Calling that from both places gives the user the reload they expect, and it keeps the two paths consistent with each other. Overriding Refresh is the other option, but it would change a framework method with well-known repaint meaning and could fire during normal redraws.

Both calls stay inside the existing try blocks, so a BusinessException or other exception raised while loading is still logged and shown. I still need to check whether LoadConfigurations keeps the current selection or scroll position, because F5 may now reset it. The comment also has to say that the list is reloaded. A test should press F5 after the underlying configurations change and check that the list shows the new data. A second test should make loading fail and check that ShowError is reached.